The lobby character tests get past the tutorial match with fixed waits and blind "back" presses. If the match runs slower or faster than expected, the presses land at the wrong moment, and the test reaches the lobby in a bad state or never reaches it. The setup should follow what the game actually shows and what the server actually records, so that the tests stay reliable whatever the timing.

Right now the setup taps the popup's Btn_1 and then sleeps for set times: wait 20, back, wait 8, back, wait 3, tap Btn_1 again. After that it waits for the nickname record to show "Tester". Nothing confirms that the tutorial match has ended, that its result has gone to the server, or that the second popup is really open before its button is tapped. The fixed sleeps are a guess at how long the scripted match takes. When the guess is wrong, a "back" or a tap hits a screen it was not meant for.

I will anchor each step to something the test can observe. I find the account first. Then I wait up to 60 for the GameWinEffect to show Btn_Result, press back, and assert with the lambda form of Until that account.Cleared becomes non-empty within 30, which shows the result reached the server. Next I wait for the popup to show Btn_1 before tapping it, and give the lobby check 60. The short waits of 3 and 2 stay as small settling pauses. The account loop moves above these steps so the Cleared check can use it. It probably still needs a look that the Until overloads with these timeout values exist as I expect.